The card-identify request path is built in three separate places: the plain Identify, the Identify that takes an order, and IdentifyRules. Each repeats the same string and escaping, so a fix to one can easily miss the others. I want the path defined once, with every identify call producing exactly the same request as it does today.

Today Identify(card), Identify(card, orderId, orderSum) and IdentifyRules(card) each build "cards/identify?card=" plus Uri.EscapeDataString(card) inline before passing it to Typed. The order variant then appends "&order_id=" with the escaped order id and "&order_sum=" with Money(orderSum). IdentifyRules reads the raw reply as PosProtocol first and then as Card. All three carry the same prefix and escaping. Nothing is broken yet, but changing one copy without the others would be easy to miss.

I'll add a small private static helper that returns the escaped base path, and have all three call it. The order variant keeps its own suffix. A query builder would be more than one parameter needs. The resulting URLs must stay byte-for-byte the same, including escaping of special characters such as '&' or spaces in the card number. The existing identify tests should still pass. A test worth having checks that an escaped card reaches the stub intact through both the plain path and the order path.